The agenda's menu still offers "Niveles de Seguridad" (with its "Configuración" entry) and the "Google Calendar" sync configuration. Neither should be available to users any more. They should no longer appear in the menu, and nothing should still be wired up to open the security-level permissions dialog or the Google Calendar configuration dialog from there.

Today the designer code builds the `mnuNivelesPrivacidad` parent item with a `mnuConfigNiveles` child. The child's Click opens `mnuConfigNiveles_Click`, which shows a login through `frmLoginWelleTo.MostrarLogin` and then `frmNivelPermisos`, clearing configuration caches on OK. The designer also builds `mnuConfigSyncGoogleCalendar`, whose handler opens `frmConfigGoogleCalendar` and refreshes on OK. I want both features gone from the agenda menu.

I take the same approach used for the client panel's cloud buttons. I keep the menu items declared, set `Visible = false` on `mnuNivelesPrivacidad` and on `mnuConfigSyncGoogleCalendar`, and drop the Click subscriptions. The handler methods in the code-behind then have no callers, so I delete them. If I left any `+=` line in the designer, it would reference a missing method and the build would break. Hiding the parent `mnuNivelesPrivacidad` also hides `mnuConfigNiveles`, so the child needs no separate flag. Deleting the items outright would mean editing the Items collections and field declarations, which is riskier in designer code. I still need to check that no runtime code sets these items' Visible back to true. A manual check should confirm the two entries are absent and that the rest of the menu, for example the Office Outlook item, still works.